In the service wrapper class in the KBpCertaBD namespace, several methods store a service call's result in a local variable that has the same name as the method being called, such as AS_GetRecords, ProgramLogin, Generic, BuscarFechaServidor and GenerarRMT. This makes the code confusing to read and easy to misread as a recursive call or a reference to the method itself. The locals should get neutral names, or be dropped where they add nothing. Behaviour must stay exactly the same: the same results, the DBNull handling, the Params reset and the retry paths.

Each wrapper method in this class calls the matching operation on `com` and passes the value back. Several of them first assign the result to a local named after that operation. AS_ApplyUpdates puts it in a local called `AS_ApplyUpdates`, checks it for null and returns `System.DBNull.Value` in that case. AS_GetRecords does the same in its main path and again in both the TimeoutException and CommunicationException retry blocks. ProgramLogin, Generic, BuscarFechaServidor and GenerarRMT follow the same pattern. C# accepts a local whose name matches a method, but inside these methods a reader can easily take `AS_GetRecords` or `ProgramLogin` for the member itself. That makes the retry blocks and the null check harder to follow.

What I need is clearer naming with no change in behaviour. Where the local does something before the return, I keep it and give it a role name: `result` for the object-returning calls and `rc` for the integer return codes. In AS_ApplyUpdates the local feeds the null test. In AS_GetRecords the `Params = ""` reset runs between the call and the return. In ProgramLogin and Generic the `objOUT` assignment runs before the return. I keep the locals in all of these so the statement order stays as it is. In ProgramLogin, `p_data_out = objOUT` is still assigned after the call and before the return. In BuscarFechaServidor and GenerarRMT the local is assigned and returned right away, so I return the call expression directly.

The three copies of the AS_GetRecords call could be merged into one helper. I decide against that. It would change the structure of the try/catch and mix a refactor with a rename. Each catch block is its own scope, so declaring `result` again in each one compiles cleanly, just as the old name did.

I need to watch for edge cases that could change meaning. The null-to-DBNull conversion in AS_ApplyUpdates has to stay identical. The `out` and `ref` arguments (ErrorCount, OwnerData, RecsOut, objPar, objOUT, p_txtError) are passed exactly as before. The comment saying values returned through objPar are not copied back still holds, and I leave that behaviour alone. Inlining the return in BuscarFechaServidor and GenerarRMT cannot change what the methods return, and the exceptions still reach the same catch clauses. Other methods in the class may follow the same naming pattern. Those still need a look, but they are outside this change.

No other file needs to change, because the public signatures stay the same. A test would stub `com` and check a few things. AS_ApplyUpdates should return DBNull for a null result and otherwise return the object unchanged. AS_GetRecords should return the service object and set Params to an empty string, including after a TimeoutException or CommunicationException triggers InicializaServer and a retry. ProgramLogin and Generic should return the service's integer and fill their out arrays. BuscarFechaServidor and GenerarRMT should pass the service values through unchanged.